In the receipt-printing model, the local that holds the voucher type code from the payment's voucher type is named `paso`. The name doesn't say what it holds, so the switch on invoice and receipt codes is hard to follow. The variable should have a descriptive name, and behavior must not change.

When `formaPago` is not null, the code reads `fac_tipo_comprobante.tco_nombre_nbr` into `tipo` and adds it to the list. Before that add, it stores `tco_codigo_cod` in a local called `paso`, and afterwards it switches on it. The comment says only codes "1" (invoice) and "17" (receipt) give a number, while other codes leave it empty and the list still gets two items. The name `paso` ("step") says nothing about that. A reader has to trace it back to `tco_codigo_cod` before the cases "1" and "17" make sense.

I'm renaming it to `codigoTipoComprobante`, which matches the entity and the Spanish naming used in this code. The name is used only in the declaration and in the switch, so I change both places. I'm not adding a comment to explain `paso` because that would still leave the bad name in the code. Nothing else in the logic or the list contents changes, and the file doesn't need a new test. Any existing test of the two-item list for other codes should still pass.